Saving edited UI object rows goes wrong when a row's uiobjectid itself has been changed. The update then targets the new ID instead of the stored one. Batch deletes also carry on and commit even when one record fails to delete. Both cases should update the right row and abort the batch on failure.

The update loop builds a SET clause from the changed columns of each row in dv. It then adds a WHERE clause on uiobjectid, read through the DataRowView indexer, which returns the current value. If the user edited uiobjectid, the statement looks for a row that does not yet exist in the database. It probably updates nothing, and ExecNonQuery gives no error. I want the key value the row was loaded with, so I read it from dv[i].Row with DataRowVersion.Original. Rows that are Added have no original version, but this path is for modified rows, so that should not arise here. It still needs a look.

In the delete loop, Delete() returns a bool that is ignored. The transaction reaches EndTransaction(true) even after a failure. I throw an exception when Delete() returns false so the existing handler can roll back. I am assuming that handler ends the transaction with false, which I still need to check. Tests should cover two things: renaming a uiobjectid updates the original record, and one failing delete leaves all deletes in the batch uncommitted.